Loading saved settings into this design control fails when the stored ReportOptions1 or ReportOptions2 value is negative. That happens when the value was saved as a signed 32-bit integer with the high bit set. These bit-flag values should load as the same 32-bit pattern instead of throwing an overflow error.

Today ReportOptions1 and ReportOptions2 are read with Convert.ToUInt32 on the stored value. The neighbouring options (DataOptions, ExportSettings and others) are cast straight to int, so the stored values are probably boxed Int32 in at least some cases. These are flag words, so any flag in the top bit makes the signed value negative. Convert.ToUInt32 then throws OverflowException and the control fails to load.

I want to keep the raw 32 bits whatever the boxed type is. I convert to Int64 first, which handles int, uint and long sources alike, then narrow with an unchecked cast to uint. A direct (uint) unbox would fail on a boxed int, and Convert.ToUInt32 is the current failure, so neither is an option. Values between int.MaxValue and uint.MaxValue still come out unchanged. A test should round-trip -1 and int.MinValue to 0xFFFFFFFF and 0x80000000, and confirm that ordinary positive values are unaffected. The code that saves these settings probably needs a look to see which type it stores.